AssetsPathMapping.Load always returns false, so callers cannot tell whether the mapping file was actually read. Separately, translating a path loses the "/" separator after an unmapped middle segment, which glues that segment onto the next one. Load should report success, and translated paths should keep their separators.

Load replaces both maps from "asset#index" lines. The summary itself admits the method always returns false: `b` is returned, but nothing ever sets it to true. I'll set `b = true` once the reading block finishes, after `sr.Close()`, and reword the summary to say it returns whether the file was read. If the file can't be opened, the method never gets inside that block, so it still returns false. I should check the callers of Load, since some may have ignored the result or expected false.

In the path translation loop, the branch for an unmapped segment does `ret += key` with no separator. The mapped branch probably adds the separator itself. So the fix is to append "/" unless this is the last cell, checked with `i + 1 != cells.Length`. The last segment still carries no trailing slash, which matches the comment that an unmapped last segment counts as a file name. A test should cover three cases: an unmapped middle segment keeps its slash; an unmapped final segment has no trailing slash; Load returns true for a readable file and false for a missing one.